Choosing the radial gradient fill style produces no gradient today, because no brush is made for it. It should paint the first colour at the centre, fading to the second colour towards the edges, and fill the whole area, corners included, like the linear and solid styles.

In the brush selection, FillStyle.LinearGradient builds a LinearGradientBrush from drawingRectangle and FillStyle.Solid builds a SolidBrush. FillStyle.RadialGradient only exits the Select, so tempBrush is never set for it. The fix is a PathGradientBrush over an elliptical GraphicsPath, with CenterColor set to firstColor and a single SurroundColors entry of secondColor. An ellipse fitted exactly inside drawingRectangle would leave the four corners outside the path, and a PathGradientBrush paints nothing there. So I inflate the rectangle by 0.21 of its width and height on each side. That makes it about 1.42 times as large overall, just over √2, so the ellipse passes round the corners.

The corners then take a colour close to secondColor rather than exactly secondColor. A very thin or empty drawingRectangle gives a degenerate ellipse, and that case still needs a look. A test should render the fill into a bitmap and check two things: the centre pixel is firstColor, and the corner pixels are painted and near secondColor.